Loading the files of a Perforce changelist fails. When the Perforce provider is active, the method always returns null, apparently because its type check never recognises it. Even with that fixed, a depot file the server cannot return would crash the loop. The changelist's files should load, and unreadable files should be skipped.

The method gets a provider from Provider.ComplainAndFixProvider and then compares provider.GetType().GUID against typeof(PerforceProvider).GUID. The provider object appears to be a wrapper that exposes the real implementation through its IProvider member, so GetType() returns the wrapper's type. The comparison then always fails, and we return null even with Perforce active. I'll compare the GUID of provider.IProvider.GetType() instead. I'm keeping the GUID comparison rather than switching to an "is PerforceProvider" test, so the change stays minimal and consistent with the surrounding style. The later cast of provider.Connection to PerforceConnection still needs a check that it holds for the wrapper.

Once that check passes, the loop actually runs, and GetServerFile can probably return null, for example for a depot path that was deleted or can't be reached. The code then dereferences file.Versions right away, so I'll continue past a null file instead of aborting the whole changelist. A test should confirm that a Perforce provider gets past the type check and that a null server file is skipped while the other files are still added.